The `btp_IsAssignable` entry points in the wrapper classes let exceptions from `GenericMarshaler.ToVarNotNullInstance` escape straight to the native host. No error code comes back and nothing is reported. They should behave like the neighbouring `btp_` entry points, which signal failure cleanly and surface the error to the host.

Today `btp_IsAssignable` for `ISVGFilterPrimitiveStandardAttributes` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, does an `as` cast, and returns 0 or 1. Nothing guards it, and the doc comment even says an exception propagates straight to the caller. This is a native-facing export. An exception unwinding out of it probably can't be handled across the boundary, and unlike the other `btp_` methods the host never learns about it through `ExchangeHost.ReportException`. The sibling methods already use the convention of catching `PyInterruptContextException` silently and returning -1, and of reporting any other `Exception` before returning -1. I'll wrap the existing body in exactly that shape and drop the now-wrong summary.

The return contract becomes three-valued: 0 and 1 stay as they are, and -1 now means an error. Callers on the host side probably need a look to make sure they treat -1 as failure and not as truthy. The same fix applies to every other generated `btp_IsAssignable` across the wrappers. A test should feed a variant that makes the marshaler throw. It should assert -1 and that the exception is reported, and for the interrupt case -1 with no report.